Opening a client's contact from the agenda fails when the saved contact value holds only some of the pipe-separated parts, such as just "name|email". The form should fill the fields that are present and leave the missing ones (phone, note) empty instead of failing.

The contact loader splits the stored value on '|'. When there is more than one part, it fills name, email, phone and note from indexes 0 to 3. So any value with a '|' but fewer than four parts throws an index-out-of-range error when it reads datos[2] or datos[3]. A value without any '|' already goes to the note field whole, and that stays as it is. Stored values like "Luis Soto|luis@cliente.test" plainly exist, so the code has to tolerate partial records.

I'll keep the same branch, which still covers length above 1, so name and email are always there. Phone and note will each be guarded by a length check and fall back to an empty string. This keeps the layout and avoids padding the array or rewriting the parser. A test should store a two-part value, open ContactoMenu, and check that the four fields read name, email, empty, empty.